MSR010C120 fills its bitmap array with shared image types borrowed from other screens (entity, relation, attribute, keyword, positive/negative, same-result, same-file). These are not the AND/OR/NOT/difference and option images the screen is meant to show. It also depends on enum members that the wider clsBmp image-type cleanup is renaming or consolidating. The screen should load images of its own for each slot.

Today the form builds aryBitmap from eight clsBmp.getBmp calls: EFX_ENTITY, EFX_RELATION, EFX_ATTRIBUTE, EFX_KEYWORD, EF_POS, EF_NEG, EFX_SAMERESULT and EFX_SAMEFILE. Elsewhere, forms are moving from ad hoc names such as Search, btnFld, eFilePath, ePrint and FILE to one set: Find, OpenFolder, Print, PrintPreview, Copy. So the old enum names here are probably going away or are being cleaned up. They never described this screen's content anyway. The array appears to back three groups of choices: four set operations, then two options, then two more. I want members named after this form, so each slot clearly maps to the picture it shows. I prefer that to reusing generic names that only happen to fit.

I keep the order, because code that indexes aryBitmap by position probably relies on it. The order is AND, OR, NOT, DIFF, then 2_1, 2_2, then 3_1, 3_2. The count stays eight, and the Try/Finally that releases clsBmp stays as it is. clsBmp needs the matching enum members and image resources, and I still have to confirm that those exist. A check should build the array and assert that each of the eight entries is a non-null Bitmap in the expected order, so a missing resource is caught at load.